Pay-way records created through Add never show up in the list query. The list only returns rows whose pay_status is '01', but Add writes "1". Newly added pay ways should appear in the list right away, without someone updating their status by hand afterwards.

At present Add ignores whatever pay_status the model holds and always binds parameter 13 to the literal "1". The list query further down builds its where clause with a hard-coded " and pay_status='01'". Since "1" and "01" are different strings, a row inserted by Add fails that filter. The comment next to the filter already notes the gap. The simplest consistent fix is to have Add store "01", so insert and query use the same status value. I'll leave the filter alone, because '01' is probably the convention other code and existing data rely on.

Rows already saved with "1" still won't be listed after this. They probably need a data fix, and I should check whether anything else reads or writes pay_status as "1". Both comments need updating to match. A test should add a record through Add and confirm it comes back from the list query with its pay_way filter.